Three gaps in the play-test coverage hide real bugs.

Setting a field of a value-type element inside a list, such as the red channel of one of the quick-play menu's time-of-day colours, should take effect, but today the change does not reach the list. Just after kick-off, before anyone has owned the ball, a ball hitting the wall should bounce and clear its pass target like any other ball. It should not fail on the missing last owner. The referee should never end up holding the ball, even when he is free to own it.

Tests should pin all three behaviours down.

The quick-play test already checks that `TODsprite.color` equals the colour at index `(timeOfDay + 2) % 3` of `TODcolours` after `TODCycler.CycleDown`. I want it to also change a single channel of that colour first. A `Color` is a struct, so `set QuickPlayMenu.TODcolours.N.r 0.25` edits a boxed copy. That only sticks if the host writes the copy back into the list at index N. The host's `SetMemberValue` looks members up as fields, and a numeric name on a list is not a field. It needs to treat an `IList` target with an integer name as an element write. The test sets `r` to 0.25 before the menu run and asserts that the sprite's colour has red 0.25 afterwards. That proves the edit went into the list, not into a throwaway copy.

The wall bounce in `Ball` reads `mother.ball.lastOwner.ourTeam` to take XP from the player team. At kick-off `lastOwner` is still null, so that read throws, and the rest of the bounce handling probably never runs. The guard belongs right there: skip the XP penalty when there is no last owner. I would not seed a fake owner at kick-off, because that would hand XP penalties to someone who never touched the ball.

The test starts from `KickedOff` and asserts `lastOwner` is null. It sets `lastPassedTo` to `PLAYER_1_Striker_0`, places the ball at 70,0.5,0 and kicks it towards the wall. After half a second it asserts `lastPassedTo` is null. That uses the cleared pass target as evidence that the bounce path completed.

For the referee, the `BallFinder` comment claims a disabled finder never gives its player the ball. Trigger messages still reach disabled behaviours, though, so `TryOwn` has to check `enabled` itself, and the comment should say so. The tempting alternative is to rely on the referee's `CanOwnBall` staying false. That is fragile, because the finder restores `CanOwnBall` after a short while. So the test deliberately sets `TeamManager.theRef.ballManager.CanOwnBall` to true. It drops the ball half a unit above the referee's position and waits 0.1 seconds. Then it asserts that `Ball.ourOwner` is not the referee and that the referee's `ballManager.ourBall` is null. With the referee explicitly allowed to own, only the finder's own check can keep the ball from him, which is exactly the behaviour I want locked in.